The level-door script in our Unity project, StartCaculate, uses locals with meaningless or misleading names. There is `s` for the three-character level index taken from the object name, `starsNum_2` for the previous level's star count, and `hour_` for the countdown string, which ends up holding hours, minutes and seconds. This makes the unlock and glow logic and the midnight countdown harder to read and review. The local names should say what each value holds, and behaviour must not change: same parsing, same lock and glow conditions, same displayed countdown text.

StartCaculate works out which door it is by taking the last three characters of gameObject.name and passing them through Misc.toInt. Both GetStarNum overloads keep that text in a local called `s`. The out overload assigns missIndex from it and returns Account.instance.getMissionStar for that index. The other overload only returns the star count. A one-letter name gives no hint that this is the level index text, and the comment after it says it is parsed by Misc.toInt and that the name must be at least three characters long.

In the door-setup branches, the lookup of the star count for missIndex-1 goes into `starsNum_2`. The suffix suggests a second star count of the same kind, not the previous level's. A zero there turns the background into "door03" and disables the collider. A nonzero value, together with starsCount == 0 for the current door, turns the glow texture on. The missIndex < 10 branch also glows door 9 when it has stars, door 10 has none and getStarCount() is below 25. Calling the variable `previousStars` makes those conditions read the way the comments describe them. I'll apply the rename in both branches that declare it so the two blocks stay parallel.

The countdown in the update path builds its text in `hour_`, even though it goes on to append minutes and seconds and then goes into label_countTime.text. I'll call it `countdown`. The arithmetic (24 - 1 - Hour, 60 - 1 - Second, and so on) and the zero-padding branches for values below 10 stay exactly as they are. I'm not switching to string.Format or ToString("00"). That would be tidier, but it is a behavioural rewrite in a change that should be a pure rename, and it would make review harder.

I'm also deliberately not merging the two GetStarNum overloads or caching the repeated Misc.toInt(indexText) call, even though the duplication invites it. The double parse is harmless, and folding one overload into the other belongs in its own change. The same goes for the name-length assumption: a name shorter than three characters would still index out of range. Renaming doesn't affect that, and guarding it is a separate decision.

Scope-wise, all three names are locals, so nothing outside their methods can refer to them. No serialized fields, public members or inspector bindings change, and scenes or prefabs are unaffected. The only risk is missing an occurrence inside a method, which the compiler would catch as an undefined name. The one subtle spot is the long glow condition in the missIndex < 10 branch, where `starsNum_2` appears once among several comparisons. I need to replace only that reference and not touch the missIndex+1 lookup.

To verify, I'd check behaviour at the edges. For a door whose previous level has zero stars, the "door03" sprite and disabled collider should still appear. For door 9 with stars, door 10 without and a total under 25, the glow should still show, and at 25 or more it should not. The countdown string should still be zero-padded. With the current time stubbed to 13:45:20, the formula gives 10, 14 and 39, so the label should read "10:14:39", matching the existing comment. Identical outputs before and after confirm the rename is purely cosmetic.